The helper that gathers the web-side gusset figures into the left and right lists is named CollectCutSegments, which suggests it collects cut segments generally. Callers and maintainers are misled about what it returns. Rename it so the name states that it produces web gusset figure groups.

The helper's doc comment says it scans only the first member whose Kind is not 1, because it returns right after handling it. It builds gussetLfFigs and gussetRgFigs as lists of Figure2D groups, where each gusset range holds inclusive start and end indices into Fig1. Its output goes straight into side.outWebCutGussetLF/RG and M.outWebCutGussetLF/RG. So it collects web gusset figures, not arbitrary cut segments, and the name CollectCutSegments hides that. I considered expanding the comment instead, but the call sites read far more clearly if the name itself says what comes back.

This is a pure rename. The signature, ref/out parameters and body stay the same. Because the method is private static, the rename touches its declaration and the two call sites: the one beside DrawMatThickEdges and the one on MatDraw. I still need to search the project for any other reference to the old name. Behaviour is unchanged, so existing tests on gusset output should pass as they are. A compile is the main check.